The monitoring loop and the parallel service check use cryptic one- and two-letter local names. One is `m` for the mail settings, and another is `tg` for the per-server key built from the server's name and IP. They make the code hard to follow when debugging or reviewing failures. The goal is descriptive names with no change in behavior, logging output or check results.

In the main loop, the SMTP settings load from the app settings, fall back to defaults, and end up in a `MailSettings` local called `m`. That local goes straight into `DoCycle`. Inside the parallel loop, which allows at most 20 at a time, each server gets a string `tg` made from `s.Name + "_" + s.IP`. That string is passed to `MonitorChecks.CheckService` and also shows up in the failure log line. Neither name says what it holds. `tg` is the worst, because it is really the key that `checkStates` and `lastRunTimes` are probably indexed by. I'm renaming them to `mail` and `serverKey`.

This is purely a rename of locals. The key format stays the same, so stored check state and last-run lookups keep matching, and the log message text stays identical. `mail` doesn't clash with anything in that scope as far as I can tell, but that's worth confirming. In the same cleanup, the WMI helper drops the needless verbatim `@where` in favor of plain `where`. That's fine because `where` is only a contextual keyword there. No new tests are needed beyond the existing build and the current check runs passing unchanged.